The parameters that pick the application server endpoint are called valueA and valueB. That name tells nobody which one is the server (host:port) and which is the service path. This matters most on the COM-visible Set_Appserver, where callers see only the names. They should say what each argument is.

ServiceWrapper builds a ChannelFactory over NetTcpBinding with SecurityMode.None. The address is "net.tcp://" + valueA + "/" + valueB, so the first argument is the host:port and the second is the service name. The names do not say this, and the doc comments talk about "valueA" and "valueB" too. Callers have to read the concatenation to get the order right. A swapped pair compiles cleanly and only fails when connecting. I'll rename them servidor and servicio, which fits the Spanish naming already in use (InicializaServer, g_Txterror).

This is a pure rename. The address string, the binding and the channel creation stay as they are. To keep things consistent, the same names go through Set_Appserver on the IKNmRanck interface, its implementation, and the saved g_valueA/g_valueB fields that InicializaServer uses to rebuild the channel. The interface is COM-exposed. Positional callers are unaffected, but any client that passes arguments by name probably needs a look. A test only needs to confirm that the endpoint address is still formed from the server first and then the service.